Picking up a gun of the same type as one I already hold drains the other gun's reserve, but my gun's ammo never goes up. The ammo just disappears. My reserve should rise by the amount taken. Separately, a weapon's saved state should remember whether its bolt still needs pulling.

Right now GetBulletFromSameTypeGun works out how many rounds this handler is missing, sameBulletToGet, which is the SO's full total minus our current total. It caps that by the other handler's whole Total(), clip included, and subtracts the result from the other handler's reserve. Nothing is ever added to our bulletInfo. Even the comment says nothing is added. Capping by Total() is also wrong, because it can push the other reserve negative when the clip holds the rounds. I'll cap by handler.bulletInfo.reserve and add the same getable to our reserve, so the ammo moves instead of vanishing. The other gun's clip stays untouched.

A test should pin this down. Two handlers share one SO with max 12/180. Ours holds 12/100 and the other 12/20. Afterwards ours should be 12/120 and the other 12/0. The save-data constructor below also drops needPullBolt, so a bolt gun that reloads from save forgets its bolt state. I'll carry that field through as well.